In the CQ zone award check, a zone confirmed by a paper QSL in one pass can still be overwritten by the next pass, which looks for the long-word QSL form. Once a zone's row is confirmed, later passes should leave it alone, as they do for earlier tiers.

Each earlier pass over backupLog sets _entityFound when it matches a QSO, and the next pass is guarded on that flag staying false. The fifth pass, the paper QSL check, marks the row with LogConstants.QSO_CONFIRMED and a gold background, then breaks without setting _entityFound. So the sixth pass, which matches Cqz against the key and QslRcvd against COLUMN_LOG_QSL_RCVD_VALUE_Y_WORD, still runs after a fifth-pass hit. If the log holds both forms for the same zone, it writes over the row. The comment above the sixth pass even describes this fall-through. The fix is to set _entityFound = true before the break, so the fifth pass follows the same pattern as the earlier tiers. Nesting the passes differently would also work, but it means restructuring a long chain for one missing assignment.

The sixth pass must still run when the fifth finds nothing, and it still does, because the flag stays false in that case. The comment needs rewording so it no longer says the flag is left false. The sibling award controls have the same gap in their last tiers (flag and found are never set after a paper QSL match), so they need the same one-line fix and their comments trimmed. A test should log a zone with both a fifth-pass QSL and a long-word "Y" QSL, and check that the row keeps what the fifth pass wrote. A second test should log only the long-word form and check that the sixth pass still confirms the zone.